The `EnumDataTypes` enum has several names for the same concepts: `None`/`NA`/`UNDEFINED` for no data type, `WORD` versus `Word`, `REAL`/`FLOATING_POINT` for float, and `BIT` versus `Bit`. Callers pick different spellings at random, so the code is confusing. Every caller should use one consistent naming for data types.

In this file, `MapScriptDataTypeWithWLRDataType` turns a script manager `eDataType` into an `EnumDataTypes`. The result starts as `EnumDataTypes.None`. It maps `E_DT_WORD` to `WORD`, `REAL` to `REAL` and `E_DT_BIT` to `BIT`. Other files use `NA`, `UNDEFINED`, `FLOATING_POINT` and `DOUBLE_WORD` for the same ideas. The enum is being reduced to one set of names: `NoDataType`, `Word`, `Float`, `Bit`, `Double` and `Integer`. So every reference to the old spellings has to move to the new ones, including this mapper. The script `REAL` value now maps to `Float`, which is the name the other call sites also move to for floating point. The `DWORD` branch and the `EVENTMESSAGE` branch are left alone here. I should still check that the `DWORD` target, and anything else that uses the enum further down, compiles against the reduced enum.

The mapped values must mean what they meant before. The old default `None` and the new `NoDataType` have to be treated the same wherever the result is checked. Otherwise script tags with unmapped types would start acting differently. The other call sites that use `NA` or `UNDEFINED` change the same way. Unrelated enums such as `EnumOperandSettingDataType` and `EnumOperandFieldType` are being renamed at the same time, so those references need updating too. A test should run each `eDataType` value through the mapper and check the expected `EnumDataTypes` result, including the default for types it does not handle.